After lowering the graphics quality to Low or Middle, switching back to High Quality in the menu does not restore the full screen resolution; the game stays at the reduced size. Choosing High should bring back the device's full, original resolution.

In the quality handling, the High branch calls Screen.SetResolution with Screen.width and Screen.height. The Low and Middle branches probably shrink the resolution. Once that has happened, Screen.width and Screen.height already report the reduced size, so High just re-applies it. That is the bug: the code has no memory of the resolution it started from. I can't derive the native size from the current one, so I'll record it once, before any downscaling happens, in static fields nativeWidth and nativeHeight. Static fields keep the value across instances and repeated visits to the menu. A zero value serves as the "not yet captured" marker.

The capture has to run before the quality branches, but only the first time. The first call then sees the true screen size, even when the saved quality is Low at startup. The High branch then uses the stored values. The lower branches probably need a look too, since they may scale from the current size and compound the reduction. A test should cycle through Low, Middle and High and then assert the screen is back at 1280x720.